The main window does not come back where the user left it. Under Mono, the location saved on exit is ignored at the next start and the window opens centred. The saved position should be restored, just as column widths and size already are, and a test should cover it.

The layout round-trip test already sets a column width and the window size, exits through menuExit_Click, starts a new main form, and checks that both came back. It never checks Location, so the bug goes unnoticed. The form's load code reads the saved X and Y from the registry, clamps values that are off-screen to 1, and assigns Location. Under Mono, though, a form whose start position is CenterScreen gets centred after Load, so that assignment is thrown away. I'll switch StartPosition to Manual right before setting Location, which matches how it behaves on Windows. Leaving the designer setting alone and re-applying the location in a later event would be more fragile.

In the test I'll move the window to (30, 40) before exiting and assert that the next instance comes up at exactly that point. Those values stay inside the clamping bounds, so they shouldn't be reset to 1. The size assertion stays as it is.